Several pages that delete comments or costs each carry their own copy of the check that the id being deleted is one the page currently lists. The copies differ in small ways. One shared check with the same behaviour everywhere would make them easier to maintain.

Each page does the check its own way. ReqCost, ChangeCost and ChangeComment walk the first table of the page's data set without confirming the column exists, so a missing column would probably throw. Analyst_ReqComment checks for the column first. ChangeCommentInline and ProblemCommentInline scan every table. ProblemInfo and Analyst_ReqInfo loop inline and could call DelComment once per matching row. ProblemCost re-fetches its data through CostDA.GetProblemCost before checking.

I'll add one static helper to LayUtil. It takes the data set, the column name and the value. It returns false for a null set, an empty set or a missing column, and otherwise matches the value as a string against the first table only. Each page then calls it in place of its own code, with ProblemCost passing its freshly fetched set. Limiting the search to the first table differs from the two inline comment pages, so their data sets still need a look to confirm the comments sit in table zero. Tests should cover a null set, a missing column, a listed id, an unlisted id, and a delete that runs only once for a listed id.